The overlay editor window is hard to read and easy to break. Its preview size fields have cryptic two-letter names. The 1080-pixel reference height appears as a bare number in several places. Preset and card names such as "csak_fps", "egyszeru", "kozepes", "teljes", "alap" and "reszletes" are typed out as strings, and the core-count cap is a bare 24. If any of these drift apart from what the layout code expects, the editor quietly stops highlighting the active profile or loads the wrong preset. Clean this up so every place shares one definition. The editor must behave exactly as it does today.

The editor holds a fixed preview width `PW` of 960. It also holds a `PH` computed in the constructor from the primary screen's aspect ratio, which gives 540 on a 1920x1080 screen. Nearly every method uses these two names: the canvas cross lines, box placement, snapping, guides, nudging, the zoom-to-fit calculation and the graph-stacking fractions. Next to them the literal 1080 appears in `RefWidth`, in `_scale`, in `ShowCores`, in `Resize` and in the card and table preset loaders. It always means the same thing: the reference screen height that layouts are authored against.

The preset identifiers are worse than the numbers. `SyncProfile`, or whatever builds the button styles, compares `_layout.Profile()` against hand-typed strings. `CardsSimple_Click`, `PresetBasic_Click` and the others pass the same strings into `OverlayLayout.CardPreset` and `OverlayLayout.Preset`. Nothing ties the editor's spelling to the spelling the layout class uses. A typo on either side does not fail to compile. It just leaves no button lilac, or falls through to some default preset. The same risk applies to the core cap: the editor clamps `_coreCount` to 24 while the overlay kinds probably define that many core widgets elsewhere.

My plan is to have `OverlayLayout` own the reference height and the preset names as public constants: `RefHeight`, `PresetBasic`, `PresetFpsOnly`, `PresetDetailed`, `CardsSimple`, `CardsMedium` and `CardsFull`. `OverlayKinds` will own `MaxCores`. The editor then refers to these. That is where `Profile()` and the preset factories live, so the strings can only be spelled once. I could keep private constants in the editor instead, but that would just move the duplication. I'll rename `PW`/`PH` to `PreviewWidth`/`PreviewHeight` and update the doc comments and inline comments that mention them, so the worked examples (540, 0.5, 62/540) still read correctly. The overlay window's `Factor` also divides by 1080, so it should use `RefHeight` too. While touching nearby files I'll tidy a few other names, such as the `token` loop variable that actually holds a group key.

Type matters for the arithmetic. In every replaced expression the left operand is already a double: `PreviewWidth * RefHeight`, `PreviewHeight / RefHeight`, and `Height / RefHeight` in the overlay window. So even an integer constant will not cause integer division. A double constant is still the clearest choice. `RefHeight` must hold 1080 or the preview scale, the card presets and `ShowCores` all shift. The preset constants must equal the existing strings exactly, because saved layouts and `Profile()` results probably use them.

I'll leave the third argument of `ShowCores` as the literal 24. It may not mean the same thing as the core cap, and I would rather check what that parameter is before tying it to `MaxCores`. `CoreTopology.Masks()`, the fallback of 8 and the lower bound of 1 stay as they are. Other call sites of the preset names and of 1080 across the project still need a search, so the constants are not half-adopted.

This change should not alter behaviour, so tests should pin the values, not the structure. `RefHeight` should equal 1080. Each preset constant should equal its previous string. `Preset(PresetFpsOnly, …)` should round-trip through `Profile()` to the same name, and likewise each card preset. A 960-wide preview on a 1920x1080 screen should still come out 540 high with a scale of 0.5. The core count should still clamp 32 detected cores down to 24.